There is no end-to-end test that plays a quest battle through to its result. The existing battle tests stop short of the finish, so a broken flow from the last turn to the result screen goes unnoticed. That flow covers the win or lose state waiting for a touch, the quest_result exchange with the server, and the result scene. I want a test that plays the player's turns in a "battle-quest" battle until the result scene appears. It should then check that the stored result matches how the battle ended, that the evaluation is correct, and that quest result data arrived.

The test class already has a helper, startQuestAtPlayerTurn, that brings a quest battle to the player's turn. There is also a test showing that AI01 can find a hidden code. Nothing drives the battle to its end. To reach Scene_BattleResult, the player has to keep attacking until someone wins. Then the game sits in eState.Win or eState.Lose until a touch arrives, and only after that does it send the result and change scene. The test therefore has to act as a player inside a StartScene.RunUntil loop and give up after 30000 frames.

For the player's moves, I could pick random numbers, but that might never finish within the limit. The game's own HitAndBlow solver is better, fed the player's own log. I build a BattleThinkManager.InputData from b.Player.Recode.hit_logs, filtered to entries with three numbers. I set 10 field points, 3 cards, and no invalid numbers, then ask for an answer. The player then plays like AI01 and converges on the code. Cards go through Menu_BattleMain.moveCardField rather than by setting state directly. That keeps the real card-placement path under test. The attack goes through the "button_attack" OnClick message.

Timing is the risky part. I place cards and attack only when it is the player's turn controller and the state is Attack. The hand is dealt at turn start, so I wait until CardParams is non-null and some frames have passed before placing cards. I track placed_turn so each turn gets one placement. I only press attack once isMovingCard reports false. In the Win or Lose state I record getGameEndCode and send a mouse down and up every 20 frames. The battle object may be gone by the time the result scene loads, so the end code has to be captured before that. I reuse a single wait counter for both delays. That is acceptable because they never overlap in a way that matters.

The assertions check several things. GP.Instance.BattleResult must exist, and its is_win must match the captured end code. On a win, the evaluation must equal calcBattleResultEvaluation(m.NowTurn); on a loss it must be NiceTry. QuestResultData must be set. The last check shows that quest_result actually answered. Other files probably need changes too, likely the fixture server's quest_result handling, and those still need a look.